A weapon's dependency check can report its effect prefab as loaded while the base dependencies are still missing. The effect status should count as loaded only once the base dependencies are loaded too, so later checks and diagnostics in the method don't mislead.

In DependenciesLoaded, baseLoaded comes from base.DependenciesLoaded(loadWeight). effectLoaded is computed on its own: it is true when loadWeight is below 1000U or the WeaponEffectID prefab exists in dataManager. The main if already tests baseLoaded && effectLoaded, so the combined result there does not change. But effectLoaded as a standalone value can read true while the base is unloaded. If the rest of the method uses it, for logging, a fallback branch or a partial-load report, it tells a false story. I still need to check how it is used past the if.

The simplest fix is to fold baseLoaded into effectLoaded itself, short-circuiting before the prefab lookup. That also skips the dataManager.Exists call when the base is not ready. I would rather do this than repeat baseLoaded at every later use. A test should cover the case where the base dependencies are missing and loadWeight is below 1000U, and confirm that effectLoaded is false and the method still returns false.